CrpPrize no longer compiles against the reorganised domain model. Its Corpid link still expects the company base-info type under Domain.Crp, but that type now lives under Domain.Enterprise. The prize record should link to the relocated company type so the domain layer builds and maps again.

Right now CrpPrize spells out Domain.Crp.CrpBaseInfo in three places: the _corpid field, the default constructor (which creates a fresh instance so Corpid starts non-null), and the virtual Corpid property. Other domain types are being moved between Domain.Crp, Domain.Enterprise and Domain.TechnicalPersonnel. A TecPer file now imports Domain.Enterprise instead of Domain.Crp, so CrpBaseInfo probably sits in Domain.Enterprise now.

I will keep the fully qualified form and point all three spots at Domain.Enterprise.CrpBaseInfo. Adding a using directive is the other option, but CrpPrize sits inside namespace Domain.Crp, so a bare CrpBaseInfo could bind to the wrong type if anything by that name remains there. Full qualification also matches the style of the sibling classes. The ORM mapping for CrpPrize probably names the Corpid type by full name and still needs a look. A test should check that a default-constructed CrpPrize has a non-null Corpid of the Enterprise type.